The option providers hand SetStructSectionObject bare numbers for the logical section and the structure section. In this provider these are 23 and 126 for factory configuration. Readers cannot tell what the numbers mean, and mistakes go unnoticed. Each call should name its sections through the shared constant declarations.

Right now the factory configuration provider fills AObjCfgData.FObjFactoryDataProQ.FObjSectionInfo with ALogicalSectionID: 23 and AStructSectionID: 126. The named arguments say which number is which, but nothing says that 23 and 126 mean factory configuration. The same pattern repeats across the sibling providers: button uses 13 and 8, load survey 3 and 10, time adjustment 8 and 18, and so on. I plan to use ConstantDeclaration.LogicalSectionOrder and ConstantDeclaration.SectionNames, cast to int, because ConstantDeclaration is already how these providers reference LIMITSDEFINITION. That means adding using ZalviLin here for the namespace.

Each cast has to produce exactly the integer it replaces, so I need to confirm in the enums that LogicalSectionOrder.FactoryConfiguration is 23 and SectionNames.FactoryConfiguration is 126. The same check applies to the other providers. Some of their member names differ from the feature name, such as STOD's section paired with TARIFFRATEMD and PowerQuality's paired with EVENTS, so those need extra care. Where members are missing, they probably need to be added to the enums. A test should assert that every enum member resolves to its previous literal.